When an access point is deselected on a battlefield dialog, the list of access points for that battlefield can hold the same access point more than once. Its command nodes then get walked repeatedly. Each access point should be handled exactly once.

In AccessPointDeselected I fetch the battlefield's command nodes. I then get the access points from DbTables.GetAccessPointsForBattleField and, for each accesspoint, look up its command nodes via GetCommandNodesForAccessPoint. The access points probably come back through a join, so the same accesspoint can show up several times. When that happens, the inner loop over its command nodes runs more than once for that one entity. I would rather change what GetAccessPointsForBattleField returns to a HashSet<accesspoint> than deduplicate at each call site. That fixes every caller in one place. It does mean the method's signature changes, so every other caller that still expects a List needs a look. I also need to check that accesspoint has equality that makes a HashSet collapse duplicates, since reference equality only does so if the data layer hands back the same instance.

The loop body only iterates, so ordering should not matter here. Callers elsewhere that index into the result or rely on order would break. A test should give a battlefield where one access point is reachable twice. It should then assert that the returned set contains it once and that its command nodes are visited once.